The period toggle on this page is named inconsistently with what it does. The controls and handlers carry German names, "heute" (today) and "Woche" (week), yet selecting the "heute" control actually loads week data, and the "Woche" control switches to the other period, probably month. Anyone reading or changing the page is misled about which control drives which period. The code should be renamed into plain English names that match the week/month behaviour, in the page's markup and its code-behind, without changing how the toggle, the colours or the data loading behave.

The toggle state lives entirely in colours. Toheute turns heuteButton and heuteBg white and WocheButton and WocheBg silver, and ToWoche does the reverse. The tab handlers then read it back. The comment says a white period button marks the week view, and when heuteButton is white they call GetStreamersWeek or GetDonatorsWeek. So "heute" is really the week selector, and "Woche" is probably the month selector, given that it is the only other period. The names are simply wrong, and that is the whole problem. The Android branch in the constructor also hides both background views by name.

I am keeping the colour-based state machine as it is and only renaming. The heute pair becomes weekButton and weekBg, the Woche pair becomes monthButton and monthBg, and the handlers become ToWeek and ToMonth. Replacing the colour checks with an explicit enum or flag would be cleaner, but it changes behaviour and is a separate job. Here I want a rename I can check by reading. The same goes for the richestline and mostline checks against UIConfig.Green, which I leave alone. The main risk is a mapping slip, for example turning heute into month. Every comparison has to keep pointing at the control that means week, and each handler has to keep whiting out the same control it did before.

The element names and Clicked handlers are probably declared in the page's XAML, and generated fields come from x:Name. That markup has to be renamed in step, or the build fails or a handler stops being wired. I also need to search for any other references to the old names. A test, or at least a manual check, should confirm that the week control with the streamers tab loads week streamers, the month control loads the other period, and the donators tab follows the same choice on both Android and other platforms.